Offsetting a hole feature's points onto a reference works only for lines and arcs. When the reference is a surface, solid or edge, every point stays where it is, so users cannot bring hole tops onto real part geometry. Each point should instead move along the hole axis to where its axis line meets the reference. A point whose axis misses the reference should stay where it is.

The function that works out a point's distance along the hole axis deals with a line (via its nearest point to the axis line) and with an arc's centre. For anything else it returns False, so the caller leaves the point alone. That fallback is why surfaces, solids and edges do nothing. The host can already intersect geometry, and GeometryUtilities.TryGetIntersections wraps that call and turns any failure or empty result into False. So I build the point's axis line with _Document.GetLine(Point, _Ax, _Ay, _Az) and intersect it with the reference. I do not write per-type projection logic. If there is no intersection, I keep returning False so the point stays put. If there are several hits, I take the signed axial distance of the one nearest the point, comparing absolute values and starting from Double.MaxValue. The summary comment needs updating to match.

TryGetIntersections probably also needs its Intersect result cast explicitly to IEnumerable before Cast(Of ComPoint). Otherwise the late-bound result may not enumerate. I'll check that call site. A test should use two points and a segment at Z 3 that crosses only the first point's axis. It should check that the first point ends at Z 3 and the second stays at 0.